The lost-mark minutes of the external inputs come out wrong. The code reads them at one EEPROM address and the program takes them from another, so the value read back (and probably the value written) does not match the beacon's. The address used should be the one the program reads.

Today EPD_LOST_MARK is defined as &H4BA5. That address sits among the EPD2 and Iridium codes near the top of that map, between &H4BA3 and &H4BA8. The comment calls it the minutes of the external inputs. Where those minutes are actually read, in ModControles.11, the program goes to &H8B. So anything keyed on EPD_LOST_MARK points at the wrong byte and never matches what the rest of the program uses. I could change the reading code to use &H4BA5 instead. But &H8B is what the program reads, and &H4BA5 does not seem to hold this value. So I correct the constant to &H8B and note in its comment where the read happens.

Before I settle on this, I need to check a few things. Is &H8B already claimed by another constant? Do any loops or length checks depend on EPD_LOST_MARK staying inside the &H4Bxx block? The write path should be checked too. A test should write a lost-mark value over the link and read it back, and it should confirm the value lands at &H8B and round-trips unchanged.